The game scripts are full of redundant casts, such as casting Input.mousePosition to Vector3 and wrapping literals in (float). They clutter the code and hide intent. The wanted outcome is cleaner, idiomatic C# with exactly the same behaviour.

In GameTimerFly's editor branch, Input.mousePosition already has type Vector3, so the (Vector3) cast does nothing. The speed-band checks compare pos.x against (float)-71. C# already promotes an int literal to float when the other operand is a float. Dropping both casts keeps the logic unchanged: below -71 gives 0.5f, from -71 up to but not including 71 gives 1.5f, and anything else gives 2.5f. I keep the bounds as written. Writing -71f would also work, but the implicit conversion is exact for values this small, and bare integers match the existing `pos.x < 71`.

The same clean-up belongs in GameTimerCapa, RayCaster and endVignettes. The gap there uses 0.2f. In endVignettes, the score division keeps a float literal, 100f, because without one (finalScore+200)/100 would probably become integer division if finalScore is an int. That would truncate, and the comment's example of 150 giving 3.5 would break. A test should pin the band edges at -71 and 71 and check that score still comes out as 3.5 for a stored 150.